The test harness's game start loads the MainMenu scene before any game scenes are set up, so scenes the plugins depend on probably aren't available. Tests also have no simple way to type a key sequence the way a player would, one key per frame. Both are needed so the new Mod Menu tests can drive the game realistically.

Today the test Game.Start creates the plugins folder, copies each plugin dll into it, loads "MainMenu" through Driver.LoadScene, starts the Chainloader on the folder, then runs Driver.Frames(3). Nothing registers the game's scenes before the load. The host start has the same gap and needs the same call. So I'll call GameScenes.Install() before LoadScene in both. It has to come before the scene load, not after Chainloader.Start, because the scene must exist when it loads. The TrueSens settings menu now also takes over screens that loaded before the plugin did, which fits this ordering.

For input I'm adding a Keys helper that takes KeyCodes and runs Driver.Press then Driver.Frame for each one. Pressing them all in a single frame wouldn't match a player's typing, and a handler that reads one key per frame could miss some. A test should check that a typed sequence arrives in order and that the Mod Menu starts with MainMenu loaded.